Every track's scene switches on its own copy of the loading screen once the track is built. That screen belongs to the garage in the menu scene, which already shows it while the track loads. A track should arrive without leaving a stray loading screen visible over the race.

After building the round, the track's setup adds the LevelManager with its camera settings and then calls LoadingScreen(uiRoot).SetActive(true). So every track scene builds and shows a loading screen of its own. The real flow runs from the menu: the garage's Select-and-Go shows its loading screen until the track scene becomes active. The track copy is redundant, and probably worse, since it comes up after the load is done. I'm removing that call and updating the summary comment to say the loading screen is the garage's, in the menu scene. I'm not hiding the extra screen somewhere later, because the track should not own one at all. The LoadingScreen helper may now have no other callers, and that still needs a look.

The tests have to change with it. The race tests should go through the menu with a shared tap sequence and check the mode stats while the garage's screen is up, before the Desert scene loads. The reload check should go back to the menu scene rather than load Desert directly. The start test should also assert that no exception is logged.